When a weighbridge job linked to an RMC job is completed, the weighbridge result must carry the RMC completion's email decision, recipient address and invoice ID. The RMC completion result now exposes the email flag and address directly, so the weighbridge code needs to read them from there. Otherwise the build breaks or RMC emails are lost.

Today, when `FenbeNia.Modules.RMC.RMCJobHelper.Complete` returns a non-null `RMCJobComplete`, the weighbridge completion copies `rmcJobComplete.Email.Send` into `SendEmail` and `rmcJobComplete.Email.To` into `EmailAddress`, and copies `InvoiceId` directly. The RMC completion result probably now exposes the flag and address as its own `SendEmail` and `EmailAddress` properties instead of through a nested `Email` object. I still need to confirm that in `RMCJobHelper`. I will read the flat properties instead of adding a wrapper back only for this caller. This also avoids dereferencing a nested object that could be null. The existing null check on `rmcJobComplete` stays, and `InvoiceId` is still copied as before. I also need to search for any other readers of the old `Email` member.

In the stock posting, the `new long?()` argument to `StockControlHelper.AddStockItems` becomes a plain `null`. It is the same value and only tidier, but I need to check that no overload makes the null literal ambiguous. A test should complete a weighbridge job that has an RMC job and assert that the send flag, address and invoice ID come through. It should also check that qualifying stock items are still posted, and that nothing is posted when no item qualifies.